When a POS shows a modal message from its receipt handler, as the example's Bar Tabs window does, and that message is still open when the transaction completes, our transaction window does not close under Mono. It stays on top over the POS's own message. It should close regardless, so that integrators who show dialogs in their handlers are not left with a stuck window.

Today the transaction window's Finish removes the question and then calls Close(). Under Mono that call appears to be ignored while some other form the POS opened from inside its event handler is the active modal one. So our dialog stays visible until the POS dismisses its own message, or perhaps longer. I can still close the dialog by setting DialogResult to OK, which ends a modal dialog through its result rather than through Close(). I'll put a short comment on Finish explaining why, so nobody changes it back to Close() later. Whether any caller relies on the FormClosing path that Close() used to trigger still needs a look.

The existing TabIsOpenedThenClosedOrVoided test calls OpenTab directly and never shows anything. It should reproduce the real case. A ReceiptReturned handler shows a modal Form, and OpenTab runs on the POS thread through PosThread.Run. After the completion event, the test waits for _events.Window to stop being Visible and fails with a clear message if it doesn't. Only then does it close the POS's message. I'll do this for both the first and the second tab, and the CloseTab and void assertions stay as they are.